Comparing two files, or computing a hash of one file, fails with an IOException when any other process or part of the editor already has that file open. It also fails when the file is read-only. This happens often in practice, because a model file is usually open elsewhere while it is being compared. These helpers only read the file and compute a hash from its contents. They should work on files that others have open for reading, and on files the user has no write permission for, instead of throwing.

Each of the four methods opens its file with only a path and FileMode.Open. These are the generic-hash comparison, the MD5 comparison, and the two single-file hash methods. With just those two arguments, FileStream asks for read/write access and shares the file only for reading. Asking for write access fails on read-only files and on files where the user lacks write rights. The open also fails whenever another handle already holds the file for writing. None of this is needed, because the code only passes the stream to ComputeHash on either HashAlgorithm.Create() or MD5.Create() and then closes it.

The fix is to use the four-argument constructor everywhere with FileAccess.Read and FileShare.Read, and to change nothing else about how the hash is computed. FileShare.Read still means the open fails if another process holds the file with write access. I choose Read over ReadWrite so we never hash a file while something is writing to it, which would give an inconsistent hash. Read access alone already fixes the read-only and permission cases. It also fixes the case where another reader opened the file with a share mode that allows readers. I use the same open mode in all four places so the comparisons and the single-file hashes behave alike. That matters because callers probably compare the results of the single-file methods with each other.

One leftover problem is that the streams are not in using blocks. If ComputeHash throws, a handle can leak and keep the file locked. I am keeping this change narrowly about access and share mode, but that part deserves a look later. A test should open a file with a read-only attribute, and also a file that another FileStream already holds with FileAccess.Read and FileShare.Read. It should check that both the comparison methods and the hash methods succeed and return the same result as for an unlocked copy.